When the phone cannot get a GPS position, for example because location is denied or no fix arrives in time, tapping a scheduled appointment in the patient's calendar or choosing "Rendiconta prestazione non programmata" fails with an unhandled error. The operator gets no explanation and may be left with a busy indicator. Instead, the app should show "Impossibile rilevare la posizione GPS." and stay on the patient menu. No access should be opened or cached, and the operator should be able to try again. The care report's exit step should behave the same way.

Both entry points open an access through CreateCareItem. The scheduled path passes the scheduled StartDate and EndDate with DateTime.Now as the access time. The unscheduled path passes the same instant as start and access time, with no end. CreateCareItem asks CrossGeolocator for roughly 50 m accuracy with a 10 second timeout. If GetPositionAsync throws, the method stops before the CareItem is written to the cache. Nothing catches that exception, though, so it escapes the command. The unscheduled path also never reaches its IsBusy = false, so the menu can stay stuck as busy.

I'll catch the exception at each caller rather than inside CreateCareItem. Each caller has to skip NavigateToAsync to PatientCareViewModel, and handling it inside would mean returning a flag that both callers check anyway. In the catch I show the alert through DialogService.ShowAlertAsync and return. On the unscheduled path I reset IsBusy after the alert, before returning. I catch Exception broadly because the geolocator can fail in more than one way, with timeouts and permission errors probably surfacing as different types. Because nothing is cached before the position arrives, returning early needs no cleanup. I'll also update the comment above the position request to say the caller shows the error.

The care report page has the same problem with the exit position, so it gets the same alert, resets IsBusy and does not save. The tests should set the position to denied and trigger both the calendar tap and the unscheduled button. Each should check that the alert appears each time, the menu stays the top page, IsBusy is false and the cache holds no cares.